The 124 main window does not behave like its sibling device windows. Opening it skips all of its startup setup. Closing it does not bring the connection window back. Working offline from a .prm file leaves the parameter pages empty and read-only. Picking the scope or THD SCADA pages does not start the scope/THD reading. Its data buffers, lists, timers and alarm and mode text tables are also never created, and the window probably no longer builds against the shared job and button-state names the other windows use. It should open, work offline and close the same way the other windows do.

Right now frmGlobalMain_124_Load and frmGlobalMain_124_FormClosing have the right signatures but no Handles clause, so nothing wires them to events. The long chain of Init_ calls in Load never runs, including Init_HarmonicChart, CheckIfScadaPanelSelected and Init_EventsTable. Closing the form never runs the code that makes frmMainConnection visible again and clears its _FormShowEnable flag. The fix here is to add Handles MyBase.Load and Handles Me.FormClosing. I am not rewiring them with AddHandler somewhere else, because attaching the handler at the declaration is simpler and keeps it in one place.

The window also has no constructor that prepares its state. DK124_ConfigBuffer and DK124_ConfigBufferNoneConverted, ParameterControlsList, DT_Config, the timers, JobList, the harmonic channel flags, Records, EventsDataSet, DK411_Counters and the str124_ text tables are all used by the window's code but never created. I will add a Public Sub New that builds them the way the sibling windows do. The buffers get 4096 bytes, and the two channel arrays are Boolean(10), which is eleven entries. Both scale values start at 1. str124_Alarms_Screen is str124_Alarms without its empty first entry. All of this happens before InitializeComponent, so anything the designer code triggers already finds the objects in place. I could use field initializers instead, but matching the siblings' constructor pattern keeps the windows easy to compare.

For offline work I will add WorkOffLineBuffOp and call it as the last step inside the Load Try block. When workOfflineDKM411 is set, it takes MBRdRegBuffByte as DK124_ConfigBuffer and calls UpdateParametersGUIObjects with ParameterReadWriteOperation.Read. It also sets DeviceIsWriteable to True so the user can edit the loaded parameters. When the flag is clear it does nothing, so online startup is unchanged.

There are some edge cases. Because the Catch is empty and any exception stops every later step, a failure in an earlier Init_ call will silently skip the offline load as well. Putting the call last is deliberate, since it needs the parameter controls built first. The assignment makes DK124_ConfigBuffer point at the same array as MBRdRegBuffByte rather than a copy, so its size is whatever the connection window loaded, not necessarily 4096. That still needs a look in the code that parses the .prm file.

Some names the window uses have probably changed in shared code. Set_ReadWriteButtons needs the new ReadWriteButtonsState members JustRead, JustWrite, ReadAvaible, WriteAvaible and AllAvaible, and its comment has to match. Tab_Scada_SelectedIndexChanged should queue and remove Jobs.ReadScopeAndTHD instead of CheckAlphaConnection, because pages 2 and 3 are probably the scope and THD pages. The selection is still matched by index position. Partial-class files elsewhere are moving to shared names as well: EXCEPTION_MSG_PERMISSION, ConnectionTypes and the MB411_CalcTypes members. They also add the Exit menu handler and the device-file button handlers. I should make sure the enum definitions themselves match all of these.

A test should check several things. Constructing the form leaves every buffer, list and text table non-null, with the sizes above. Showing it runs Load. Closing it makes frmMainConnection visible with _FormShowEnable False. With workOfflineDKM411 set, DK124_ConfigBuffer matches MBRdRegBuffByte after load and DeviceIsWriteable is True, and with it clear neither changes. Selecting SCADA page 2 or 3 adds the ReadScopeAndTHD job and any other page removes it. Each ReadWriteButtonsState leaves exactly the expected buttons enabled.